The error log has two problems when it records an exception from a web page. Form post data is stored exactly as submitted, so a login form's password ends up readable in the log. Also, if the session holds a null value, building the session summary throws, and the error is not logged at all. Passwords in post data should be masked while other fields stay as they are. Null session values should be listed by name. The test suite should cover logging from a realistic page request so neither problem can come back unnoticed.

The current test in TemplateErrorLogAndCommonHelpersWork creates its log row by calling ErrorLog_Insert directly with fixed strings. That skips ErrorLog.Log completely, along with everything it reads from HttpContext.Current: the query string, the form post and the session. So the test cannot detect either flaw. The logging code passes Request.Form.ToString() through untouched, and it calls GetType on each session value, which fails on null. I am changing the logging code to mask any post key that contains "password" (case-insensitive) and to use a null-conditional check on the session value. The test has to exercise that real path.

To do that, I'll add a helper that builds the kind of context ASP.NET would hand over from a login page. It creates an HttpContext from a new HttpRequest and an HttpResponse over a StringWriter, and sets a GenericPrincipal as the user. It attaches a SessionStateItemCollection holding "UserName" and a null "PendingRequest" through SessionStateUtility.AddHttpSessionStateToContext. Request.Form is read-only, so I'll clear NameObjectCollectionBase's non-public IsReadOnly flag by reflection and then add txtUserName and txtPassword. Outside a web server, Mono's web configuration replaces ConfigurationManager's configSystem and no connection string is read. The helper therefore saves that static field first and restores it before logging. It throws and catches a real exception so ErrorLog.Log gets a stack trace, and it clears HttpContext.Current in a finally block so other tests never see the fake page.

The test should pin down three things. It should find exactly one "Boom" row, using Single rather than Contains. That also proves the null session value no longer stops the row from being written. PostData should equal "txtUserName=ann&txtPassword=*****". That checks that the password is masked, that the user name is left alone, and that field order and encoding survive re-serialisation. SessionInfo should contain "PendingRequest", showing the null entry is still recorded by name.

Other details to keep in mind: the identity name is "1", probably because ErrorLog.Log parses the user id from it, and I need to check that. The existing checks for deleting the error list and the other helpers stay unchanged.